Several local names in the settings manager don't say what they hold, which makes the code easy to misread. `conferenceName` holds a whole stored setting entity, not a name, and sits right beside the cached `currentConferenceInternalName`. `predefined` is really the conference-or-global prefix for per-conference keys. `isBoolOrNullableBool` is true only for plain `bool`. The five-minute vote sync timer period is just called `Time`. I'd like these names to match what the values are, with no change in behaviour or in the setting keys already stored on devices.

The settings manager reads and writes stored settings through `GetSettingWithParameter`, `DataManager.DeleteSystemItem` and `DataManager.SaveSystemItem`. In the `CurrentConferenceInternalName` property, the local `conferenceName` holds a `SystemEntityBase` setting. The actual string is pulled out of its `Fields["Value"]` and cached in `currentConferenceInternalName`. So two names that read almost the same mean different things: one is an entity with an `ID` and fields, the other is the plain string. That is a trap the next time someone edits the getter or setter.

The selected-language and loaded-language properties each compute `predefined`. It is the current conference's internal name if there is one, otherwise `Global`. That value is then prefixed onto ".SelectedLanguage" or ".LoadedLanguage" to build the parameter key. "Predefined" says nothing about that. What the value really does is scope the setting to a conference or to the global space, so I'll call it `scope` in all four accessors. I'll call the entity `conferenceNameSetting`, which matches the existing `selectedLanguageSetting` and `languageSetting` locals.

In the generic typed getter, `isBoolOrNullableBool` is computed as `typeof(T) == typeof(bool)` only. Nullable bool does not pass that check, so the name claims something the code doesn't do. I could either widen the check to match the name or shrink the name to match the check. Widening would change behaviour, and this task is meant to be a pure rename. So the name becomes `isBool`, and `isNullableInt32` stays as it is because it already describes its own check accurately. Whether `bool?` ought to be handled there is a separate question that still needs a look on its own.

The same cleanup applies to the vote syncing code in the same namespace. The static `Time` is the period passed to `timer.Change`, both when the timer starts and when a new vote forces an immediate sync. `SyncInterval` says that directly. The value stays `new TimeSpan(0, 5, 0)`, and both call sites need updating together. I'll leave the other locals and fields in these files alone, since their names already fit.

The thing I must not disturb is the data on disk. Every string literal used to build a parameter key stays exactly as it is: "CurrentConferenceInternalName", ".SelectedLanguage", ".LoadedLanguage". Only C# identifiers change, so settings saved before this work still resolve. The `curentSelectedLanguage` field has a misspelling. I'm not touching it here, because it is used in more places and renaming it is a separate piece of work. All the renamed names are locals or a private static. Even so, I'll build the whole solution to confirm nothing outside these files refers to `Time` or the old locals.

Tests should show that nothing moved. A saved current conference name should read back both from the cache and from a cold read. The selected and loaded language should be stored under the conference-scoped key when a conference is set, and under the global key when it isn't. Setting the conference should still clear the cached selected language. The typed getter should still turn "1" into true and "0" into false for `bool`, and still parse `Int32` and `Int32?`. The vote timer should still run on a five-minute period and fire immediately after a vote is added.